When the AwTherm configuration form shows a file that was opened from disk, there is no connected device and no unit entry behind it. The temperature unit label still reads from the unit database, so it can show the wrong unit or fail. For files, the label should show the °C or °F unit stored in the file's settings.

Right now the routine that fills the form always sets lblTempUnit from Var.StrMyUnitDB(_IniIdx).MyData.Probe(0).Value2Unit. That only makes sense when the form belongs to a live unit. When the form is opened from a file, no worker is started and _IniIdx probably does not point at any real entry. The label then shows whatever unit that slot holds, or it throws. The other viewer forms are being changed in the same spirit: they now build their device without looking up a unit in the list.

I use _ThreadWorker Is Nothing to mark the file case, because only a live unit has a worker. In that case I take the unit from _DeviceInfo.TempUnit: Celcius maps to "°C" and anything else to "°F". Live units keep their current database lookup. I considered using the device value for every case, but the existing comment says the label deliberately comes from the unit database, so I leave that behaviour alone for live units. A test should open one file saved in Fahrenheit and one in Celsius with no device attached and check the label, then confirm a connected unit still shows its database unit.